In GenerateLevelsOutOfProperties, one local variable, `levelObj`, holds first the raw "levels" value and then the typed level list, and the serialized text is stored in a vague `value`. The names should make clear what each variable holds, so the round-trip is easier to follow. Behaviour must stay the same.

Right now the method declares `levelObj` as an object. When properties is neither null nor empty and has a "levels" key, it stores that entry in `levelObj`, serializes it with JsonSerializerSettings into a string named `value`, deserializes that string as List<SLTLevel>, and writes the result back into the same `levelObj`. It then returns `levelObj as List<SLTLevel>`. The name suggests a single level, but the variable holds a collection in both stages. `value` says nothing about holding JSON text.

I am only renaming: `levelObj` becomes `levels` and `value` becomes `levelsJson`. I am keeping one reused object variable and not splitting it into separately typed locals, so the return path through `as` stays exactly as it is. Null comes back when properties are null or empty, when the key is missing, or when the entry is a JSON null. This is purely local, so nothing else has to change, and existing tests of this method should pass unchanged.